The Code128 digit-run counters are hard to read. A local named numON, and tempCount in the sibling encoder, tracks how many digits have been seen since the last FNC1, but nothing in the name says so. The summary comment has to spell out its meaning, and magic numbers like 104 and 106 hide what the start and stop codes are. The code should say what it means, with no change in encoding behavior.

CountConsecutiveDigitsOrFnc1AsOneDigit walks the input. Each digit from 48 to 57 bumps both result and numON. When it meets SpecialCharF1, it counts that FNC1 only if numON is even and then resets numON to 0. So numON is simply the number of digits since the last FNC1 that was counted. The name hides this, which is why the doc comment has a sentence explaining it. I'll rename it to digitsSinceFnc1 and drop that sentence, because the name now carries it. The "12^F134" example stays. The comparisons, the IsEven test and the reset stay exactly as they are, so the counts come out the same.

The same pattern shows up in CountCodeCRun in the encoder class as tempCount, so it gets the same name there for consistency. In that class the literal start values 103, 104 and 105 and the stop value 106 go to named constants. That should change no output. Existing tests on mode choice, for example that "n-n-n-fnc-fnc-n" counts as 5, and tests on checksums should pass unchanged.